Large accounts come in incomplete. Adding an administrator source for a Dropbox team or an organisation with many OneDrive users lists only some of the users in the selection dialog. OneDrive folders that hold many items appear in the tree with some children missing. Nothing reports the gap, so the user sees a plausible but partial list and can migrate less than they meant to. The user dialog should list every member of the team or directory. Every folder's full contents should appear in the tree, however many entries there are. The tests should cover both cases.

Today each listing stops after one response. For Dropbox, the member map is built from a single `MembersListAsync` result, and `HasMore` and `Cursor` are never looked at. For OneDrive, `get_admin_users` sends one GET to `v1.0/users` and returns whatever is in that response's `value`. Its own summary says it reads "the first response". The recursive folder walk sends one request per folder, so a folder with more children than one response holds loses the rest.

The cause is that both services page their results, and nothing follows the pages. Dropbox hands back a cursor with a has-more flag, to be passed to `MembersListContinueAsync`. Graph puts an `@odata.nextLink` URL in each page except the last. The fix in each place is the same: loop until the service says there is nothing more, and add every page's entries to the same list or map. I prefer this to asking for a larger page size, because that only moves the limit and the service still decides the cap.

For Graph, the `@odata.nextLink` key starts with "@" and contains dots. Rather than fit it into the `UsersResponse` class, I read it from a plain dictionary parse of the same JSON. A missing key leaves the next URL null, and that ends the loop. Users with no mailbox still add a null entry, as the summary already says. For Dropbox, I check `HasMore` after handling each batch. A final page that happens to be empty then still ends cleanly. The folder walk needs the same treatment for each folder's children, and its summary should say it makes one request per page of each folder.

The tests need to push past a page. Their current sizes are too small to tell a paging build from a non-paging one. In the Dropbox admin test I add 1000 extra team accounts, named u0000 to u0999 at team.example. I expect the dialog to list them after boss, fay and gil. In the OneDrive test I add 100 extra corp.example users. I also add a `Work/Many` folder under erin's drive holding 201 files, f000 to f200. I expect all of them in the tree, between `Work` and `Work/Old`. These counts are meant to run over whatever page size the fake service uses. That sizing still needs a check, so the test proves that paging really happens.

One ordering detail matters in the OneDrive test. As the comment I am adding puts it, the walk reads the current source's token. Once erin's folder takes several requests, adding the admin source straight away could let that token change under erin's walk. So the test first waits until erin's tree shows `Work/w1.docx`, and only then adds the admin source. That keeps this test about paging. The token behaviour is worth a separate look.

The test should pin down that every paged entry shows up, with none repeated, and in the same order the dialog and tree already use. The full tree assertion, with the `Many` files joined in, checks the folder walk end to end. The 3 GB `big.iso` file stays in the expected tree, so the large-file case is still covered.